The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraGetTier0InterfaceStatistics, reference "Invoke" as a common verb in their Cmdlet attributes. In PowerShell's standard verb classes, Invoke is a lifecycle verb. The attributes should use the standard verb class so the module builds and the cmdlets keep their Invoke-* names.

Today the Cmdlet attribute on InvokeGlobalInfraGetTier0InterfaceStatistics passes VerbsCommon.Invoke as its verb. In the standard PowerShell SDK, Invoke lives on VerbsLifecycle, and VerbsCommon probably has no such member. That would break compilation, unless some local type supplies it, which I still need to check. The same pattern repeats across many sibling cmdlets, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus, GetRouteMap and PatchOdsRunbookSetting. So I am fixing them all together rather than adding a shim that defines Invoke on a common-verbs type.

Both constants resolve to the string "Invoke", so the cmdlet name, the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. I am only touching the verb argument. I should search the project for any remaining VerbsCommon.Invoke so nothing is missed. A test should load the module and confirm Get-Command still lists Invoke-GlobalInfraGetTier0InterfaceStatistics with verb Invoke and no unapproved-verb warning.